The copy constructor for this calibration object only copies the base block and drops every calibration list. Copies come out with no references, events, data sets, standard additions, samples, results, additional info or points. A copy should carry the same calibration content as the original. It should also stay independent, so that editing a list on the copy does not change the original.

Right now the copy constructor calls the base copy constructor and sets BaseBlock from the original, and nothing else. Any code that clones a calibration record this way gets an object with a BaseBlock but empty calibration lists. The lists are CalibrationReferences, CalibrationEvents, DataSetBlocks, StandardAdditionBlocks, CalibrationSampleBlock, ResultBlocks, AdditionalBlocks and PointBlocks. Downstream consumers then probably see a calibration with no data.

I could just assign the same list references, but then adding or removing entries on the copy would change the original's lists. Instead I'll make a new List of the element interface type from each original list. That gives shallow copies: the block objects are shared, the containers are not. Deep-cloning each block would need copy support on each block interface, which I haven't confirmed exists. A null list on the original stays null on the copy rather than becoming empty, so the null-versus-empty meaning is kept. A test should copy an instance with populated lists and check the counts and items match. It should then confirm that adding to a copy's list leaves the original alone, and that null lists stay null.